The parameter that carries the folder and mailbox details into GetItemsForDB is misleadingly named. It reads as a folder list with paths, but its type is an ExchangeEventMbList: one mailbox folder entry with its name, path, skip path, mailbox name and hidden flag. The sibling include and exclude scanners use the same misleading name. I want it renamed to match its type in all three, consistently, with no change in behaviour. The aim is that anyone reading the error reporting or the index-record code can see at once where strFolderPath and strMbName come from.

GetItemsForDB takes a DDCSharedFiles.ExchangeEventMbList parameter named objMailboxFolderListWithPath. The name suggests a collection, but the method only reads single-valued members from it. It returns early when bIsFolderHidden is set or when strFolderName, strFolderPath or strSkipFolderPath is empty. It skips outbox and drafts only when the skip path equals the folder path, ignoring case. It passes strFolderPath to CheckItemIsIncrement, passes strFolderPath and strMbName to every DumpExchError call, places them in the index record's XML, and stamps strFolderPath onto the item through SetExtendedProperty. None of that treats the parameter as a list, so the name misleads rather than describes.

The fix is a plain rename to objExchangeEventMbList. It matches the type name and follows the obj-prefix style already used for Objprofile and ObjDataDiscovery. The other option the code suggests is renaming the type to something folder-like. I am not doing that: the type lives in the shared DDCSharedFiles namespace and is used outside these scanners, so changing it would spread well beyond this fix. Adding a local alias with a better name would also work, but it leaves two names for one object in a long method, which is worse than either name alone.

Every read of the parameter has to change together. That covers the three guard checks at the top, the CheckItemIsIncrement call, each DumpExchError call in the body-read and attachment error branches, the string.Format that builds the index record, and the final emptiness check and SetExtendedProperty call. Argument order and the values passed must stay exactly as they are. For example, the pdf branch logs str_error but passes strErrOut to DumpExchError; I leave that as it is and only swap the receiver name. The subject escaping in the XML record and the direct Sharefolders[0] indexing also stay untouched.

GetItemsForDBForInclude and GetItemsForDBForExclude take the same parameter under the same old name, and they need the same rename so the three scanners stay consistent. Nothing else needs editing for the rename to work. The methods are private, and callers pass the argument by position as far as I know, but I still need to check for any named-argument call such as objMailboxFolderListWithPath: at call sites. I also need to check for XML doc param tags that refer to the old name, because those would now be stale or raise warnings.

There are a few edge cases. The new name must not clash with an existing local or field in any of the three methods. The compiler would report a clash, but I would rather confirm it up front. I also need to check that no comment or log text quotes the old parameter name, since that would now point at nothing. A search for the old name across the project afterwards should find nothing in these scanners.

Because behaviour is meant to be identical, tests should pin down that the observable outputs are unchanged. Hidden folders and entries with an empty name, path or skip path should still write no record. Outbox and drafts should be skipped only when the skip path equals the folder path, ignoring case. Error records and index records should still carry the same folder path and mailbox name. Any existing tests for these scanners should pass unchanged, and a clean build with no new warnings confirms the rename is complete.